Several enum types used across the converter have names that say nothing about what they hold. This file reports conversion warnings and passes an operator-precedence argument when extracting the operand before an '='. Both go through types whose names give no hint of their purpose, so readers must guess from the member names. The enum types should have names that describe what they represent: the kind of conversion issue raised and the operator precedence level. Conversion output and the warnings raised must stay exactly the same. The aim is only to make the code easier to read and maintain.

Right now this file reports problems through calls like `_g979._g999(_g978.NoEquivalentToChecked)`, `_g978.NoEquivalentToUnchecked`, `_g978.NoEquivalentToAsync` and `_g978.ObjectInitializerHasNoEquivalent`. Each of these records that part of the C# source has no direct equivalent or cannot be converted. Near the top of the file, the code checks for a chained assignment. It takes the value before the last '=' with `Copyright_LorriVik_g1270._g1303(line, lastEquals, _g1269.None)`. The last argument is a precedence level. The members themselves have clear names, but the types `_g978` and `_g1269` do not. Anyone reading a call site has to work backwards from `NoEquivalentToAsync` to see that `_g978` is a set of conversion issues. From `None` alone, nobody can tell what `_g1269` means.

The simplest fix that actually helps is to rename the enum types themselves: `_g978` becomes `ConversionIssue` and `_g1269` becomes `OperatorPrecedence`. I considered adding `using` aliases in each file. That would leave the declared type unclear and spread a second name around, so every new file would need the alias again. A renamed type is read the same way everywhere. I'll leave the member names alone because they are already descriptive. I'm also keeping the scope to the type names. The methods like `_g999` and `_g1303`, and the class `_g979`, keep their current names for now. Renaming those would widen the change and make it harder to check as purely mechanical.

The same enums are used in other files, sometimes under other type names, for example `Copyright_LorriVik_g920` for the issue list and `_g1338` for the precedence argument. Those uses need the same treatment so that each concept ends up with one readable name. While I'm at it, the line-type enum `_g192`, the operator kind enum `_g792` and the control block enum `_g1337` get `LineType`, `OperatorKind` and `ControlBlockType`. Their members, such as `FieldDeclaration`, `OpIncrement` and `DoWhileBlock`, make the meaning obvious. There is still a `_g994` passed to `_g996._g1012` in one helper. I need to check whether it is the same issue enum or a separate one before touching it, rather than assume.

On edge cases, the rename is only safe if every reference moves together. A missed reference is at least a compile error rather than a silent change. I also need to confirm the new names don't collide with existing types in the same namespace, or with anything brought in by `using` directives. `OperatorPrecedence` and `LineType` are generic enough that a clash is possible. I should also look for anything that depends on the type name at runtime, such as reflection, `ToString()` on the type, or serialized settings. Member names are unchanged, so formatted enum values should print the same. The type name would only matter if something reads it.

Beyond the call sites, the enum declarations themselves have to be renamed. So do any method signatures that take or return these types, like `HandleTrailingBlock` and `CheckAwait` taking a line type. Locals declared with the old type, like the `blockType` variables, also need updating. No logic, conditions or argument values change anywhere. The `_g1269.None` argument stays as `None` under the new type name.

For tests, the point to pin down is that behaviour is identical. The project should build cleanly. Existing conversion tests should give byte-for-byte the same output. Where a test checks which warning was raised, it should still see the same member, for example the "no equivalent to checked" issue for a line containing `checked(`. The same goes for the coalesce warning when a `??` has no right operand. If nothing currently asserts warning kinds, one small test covering a `checked(`/`unchecked(` line would guard against a reference slipping to the wrong enum.